The player highway's track fade is not set up for the new note speed setting, which is now measured in units per second rather than percent. When the gameplay scene builds the player, the fade should cover a fixed, known stretch of the highway so notes fade in and out at consistent distances.

When the gameplay scene builds the player prefab, it adds `GuitarPlayer`, then `TrackFadeManager`, then `BaseNeckController`, then `BeatRenderer`. It leaves `TrackFadeManager` on whatever defaults it carries. With `noteSpeed` now meaning highway units per second (default 7, range 1 to 40) instead of a percentage, the fade can no longer rely on values scaled from a percent. It needs an explicit range in the same world units. I am setting `near` to -1 and `far` to 10 right where the prefab is assembled. That keeps the player setup in one place instead of spreading it into the component's defaults.

Order matters because `AddComponent` runs `Awake` immediately. If `BaseNeckController` probably reads the fade range when it wakes, the fade must already be configured when it is added. So I add `BeatRenderer` first, then create and configure `TrackFadeManager`, and add `BaseNeckController` last. I still need to check whether the neck controller reads the fade in `Awake` or later. A test should build the player and assert that `TrackFadeManager` has `near` -1 and `far` 10, and that `BaseNeckController` is attached after it.